In the sync routine that copies rows between two databases, the equipment-key caches are named `ahCache` and `ahCache2`, and the equipment collection is named `ah`. These names say nothing about which database each list holds. A reader has to trace the connection assignments to learn that one list belongs to the local side and the other to the incoming side, and the parent check near line 383 needs a comment just to explain it. I want names that make the side obvious at a glance, consistent with the related sync file, without changing behavior.

Right now the method loads every `Equipment` twice. It loads once through `ah`, using `base.es.Connection.Name`, and collects the non-null `EquipmentGUID` values into `ahCache`. It loads again through `eq`, using `IncomingCollection.es.Connection.Name`, and collects them into `ahCache2`. Later, when a row's `FKEquip` is non-null, one copy branch checks `ahCache.Contains` and another checks `ahCache2.Contains`. Only then does it assign `newEnt.FKEquip`. The names give no hint which side each list represents. The only clue is the comment above the second check, which explains that `ahCache2` is the incoming side. That makes the two checks easy to mix up when reading or editing.

I'll rename `ah` to `thisEquipment`, `ahCache` to `thisEquipmentKeys`, and `ahCache2` to `thatEquipmentKeys`. This matches the this/that vocabulary the sibling sync code uses: its `orphanCheckListThis` and `orphanCheckListThat`, and the collections I'm renaming there from `ec1` and `ec2` to `thisEquipment` and `thatEquipment`. Keeping one convention across both files matters more than picking the ideal word. The incoming-side collection `eq` keeps its name here; it is only a loader, and the key list is what the checks consume. I'll update the explanatory comment so it refers to the new name rather than a stale one. I won't touch what the conditions test or which list each branch consults. This is a readability change only, and deciding whether each branch checks the right side is a separate question I'd want to examine on its own.

Every use of the three identifiers has to change together, or the file won't compile. The compiler will catch any I miss. Behavior should be identical, so any existing sync tests should pass unchanged. A useful test would pin down that, for a row whose equipment parent exists on only one side, `FKEquip` is kept or dropped exactly as before.